On the tone table pane, Apply stores whatever is typed, even text that OK would reject, and that unchecked text then becomes the value Cancel falls back to. Apply should check the text the same way OK does. Separately, the tone system edit dialogs are never released after use.

In the tone table Apply path, when m_blToneTable_NoSaveChangeFlg is set, the code calls TwoToneTBLToData and then copies the box texts into m_strTextBox1_Default and m_strTextBox2_Default. It never calls toneTable_FinelValueCheck, which OK does run. So a value like "abc" is stored as typed and becomes the new default. The fix is to call toneTable_FinelValueCheck first, matching OK, so only checked text is stored and remembered. I prefer this to writing a separate validation path for Apply. A test should type bad text into the box, press Apply, and confirm the box shows the old value again and the stored word has not changed.

In the two toneSystemGrid edit branches, the TSWnd dialog is shown, its m_strValBuf may be written to the cell, and the form is then dropped without being disposed. I add TSWnd.Dispose() after the value is read. The five-tone list dialogs probably need the same handling.